Scheduled email reports go out with the sender's display name set to the SMTP login username, not to the configured "from" display name that ad-hoc and test mails already use. Separately, when the recipient list is entered one address per line, blank lines, trailing newlines and Windows line endings (stray carriage returns or spaces) produce empty or malformed recipients, which can break sending. Reports should show the configured sender name and accept recipient lists tolerantly.

In the scheduled-report path, `fromName` comes from `globalSettingsSnapshot.GetEmailUsername()`. That is the SMTP account name, so every periodic report shows something like a login identifier as the sender. The other send path already passes `GetEmailFromDisplayName()`, so the fix is to read that same setting here. It keeps behaviour consistent without adding a new setting. I still need to check that `fromName` is not also used to authenticate further down in this method. The username has to stay with the SMTP client configuration.

The recipient handling has a second problem. Both the report-type loop and the single-mail path call `recipients.Split("\n", StringSplitOptions.None)`. A textarea value ending in a newline produces an empty final entry. CRLF input leaves "\r" on each address, and indented lines keep their spaces. Those entries then reach `GenerateMailMessages` and probably fail address parsing or produce a bad recipient. Combining `RemoveEmptyEntries` with `TrimEntries` handles all of this in one place. Trim runs before the empty check, so whitespace-only lines disappear too. I prefer this to normalising line endings first, because trimming already strips the "\r". The scheduled path may read recipients from stored report settings elsewhere, and that probably needs the same look.

Tests should check three things. The sender display name must equal the configured display name, not the username. Input such as "a@x\r\n\r\n b@y \n" must yield exactly two clean recipients. A recipient string made only of newlines must give no recipients. Whether that case should produce zero mails or an error is still open, and I need to read `GenerateMailMessages` to decide.